The GetHashCode comments across the Sdk.Ebx types misdescribe the hashing. They call the multiply-then-XOR mix FNV-1a, and they say the unchecked context is needed to cast 2166136261 to int, but no such cast happens at these sites. The comments should match what the code does.

In this type, GetHashCode starts from FNV1Hash.Init inside an unchecked block. For each field it multiplies by FNV1Hash.Prime and then XORs in that field's hash. Multiplying before XORing is the FNV-1 order; FNV-1a XORs first and then multiplies. So the summary's "FNV-1a" label is wrong. The comment inside the method also claims the unchecked block is needed to cast 2166136261 to int. The seed comes from FNV1Hash.Init, which holds the offset basis already as an int (-2128831035), so this method does no cast. The remark about the cast is stale and should go. The sentence saying unchecked lets the multiply wrap instead of throwing is still true, so it stays.

I am fixing the wording rather than reordering the operations to make the code real FNV-1a. Reordering would change every hash value, and anything that relies on current values, probably including stored or compared hashes, would break. Many node-state types share this pattern with the same stale wording, so their comments need the same correction. Only comments change, so behaviour stays the same.